The main page view model can't be built by the container. It doesn't declare the constructor the base view model needs, so the task manager factory, cache update service and SCA manager never reach the base. Its collaborators (payment, cards, country, tabs, navigation, popin, event tracking, update manager) are never injected, and the tab-selected, bottom-sheet-continue and navigate-back commands are never created. The page has to resolve, with its dependencies supplied and its commands bound. Also, when the pending-transaction flag is set to its current value, the re-notification should clearly name that property.

The view model declares read-only command properties: TabSelectedAsyncCommand, BottomSheetModalContinueAsyncCommand and NavigateBackAsyncCommand. It also has private fields such as _paymentManager, _tabsService and _updateManager, but nothing assigns any of them. The base class takes a task manager factory, a cache update service and an SCA manager. Without a matching constructor, the container has no way to build this type, and the commands stay null. I'll add one constructor. It takes those three base dependencies plus the ten collaborators, passes the first three to base, stores the rest in the existing fields, and creates the commands. Command<MainPageTab>.Async wraps ExecuteTabSelectedAsync, and Command.Async wraps the two parameterless handlers. That needs usings for the SCA, cache and monitoring namespaces. The monitoring namespace is probably where the event tracker type lives; I should confirm that. I'm using constructor injection because the other dependencies already sit in read-only-style fields, and a get-only command property can only be assigned in a constructor anyway. Lazy property initialisation would not fit that.

Separately, ShouldDisplayPendingTransaction has a branch that fires a notification even when the new value equals the backing field. Today it calls RaisePropertyChanged() with no argument. Whether that resolves the caller name or raises for every property depends on which base overload is picked, and I'd rather not depend on that. Passing nameof(ShouldDisplayPendingTransaction) makes the intent explicit and keeps the notification limited to this one property.

Tests should check three things. First, the view model can be built with substitutes for all thirteen dependencies. Second, all three commands are non-null after construction. Third, setting ShouldDisplayPendingTransaction to its current value raises PropertyChanged exactly for that property name and nothing broader. I also need to check that the container registrations cover every new constructor parameter.